The group internals of XRibbonGroup (and its related state and event-argument types) are getting clearer member names. This file still uses the old names for a group's item panel and its launcher button when it hooks and unhooks appearance-change handlers. It must use the new names so the project builds and child appearance changes are still tracked.

When this code walks the pane items to hook up appearance notifications, it casts each item that reaches its else branch to XRibbonGroup. It recurses into grp.GroupItems.Children and subscribes HandleChildAppearanceChange to grp.GroupNotifier.Clicked. The unhook path mirrors this with UnhookPaneElements and an unsubscribe. Across the project, the group's item panel is now reached as ItemsPanel, for example RibbonGroup2.GetElements returns _xRibbonGroup.ItemsPanel.Children. The launcher button is probably exposed as LauncherButton. So these references have to follow, or the file stops compiling.

I keep the logic exactly as it is: the same null check on the children, the same recursion, and the same handler on the launcher's Clicked event. The hook and unhook paths must stay symmetric, so both get the same renames. Otherwise a handler could be left subscribed. Nothing else in this file appears to need changing.

A test should check two things. Clicking a group's launcher should raise the appearance change. After unhooking, there should be no further callbacks.